Log severities in the GEDCOM import/export code are expressed through a confusing mix of ELogPriority names with different prefixes (mHigh, eHigh, cLogFileErrors, PRIORITY_ERROR, eDebugOnly and others), and some EDataTransferType values are spelled the same way. Nobody can tell at a glance how serious a message is meant to be, or whether two call sites mean the same level. The logging calls should use one consistent set of plainly named levels, such as Warning, Error and Information. Parser hiccups that Fenvalix recovers from should be reported as warnings, not as high-priority failures.

In this file, three places report internal GEDCOM parsing problems through DevExpress.Mvvm.MessengerExtensions.Send with an ImportExportLogMessage tagged ELogPriority.mHigh. The first is a malformed ParentID for a media object under a source. The second is an AccumSourceStruct carrying an unexpected positive XREF, and the third is the same case for AccumObjectStruct. Each message has a null exception, and each picks its TransferMode from mbDocumentExportInProgress, already using EDataTransferType.Export and Import. In every case the code logs and carries on, so the situation is recoverable. It is a warning in substance, not a high-severity failure.

The underlying problem is the ELogPriority vocabulary itself. Callers across the data service use names like mHigh, eHigh, cLogFileErrors, PRIORITY_ERROR, PRIORITY_INFO, eDebugOnly and cLogFileDetail. The prefixes tell the reader nothing, and it is unclear which of them are meant to be equivalent. I am moving every call site onto a small set of descriptive levels: Warning, Error and Information. I considered keeping the old members as aliases so that untouched code keeps compiling. I decided against it, because aliases would leave the same ambiguity in place. The clearer route is to update each caller to the new name and choose the level on purpose for that call.

For this file, the choice is straightforward. All three messages describe a parse anomaly that Fenvalix tolerates, so each becomes ELogPriority.Warning. Elsewhere, real failures that catch an exception, such as a failed SQL insert or a repository check, map to Error. Detail and debug traces map to Information. The same cleanup also covers leftover EDataTransferType spellings such as eExport, cExport, eImport and cImport, which become Export and Import. EMediaOwnerType.cMediaRepository is renamed to REPOSITORY as well. Every reference in other files has to move together with the enum definitions, or the build breaks.

Behaviour here should not change, apart from the severity attached to these three messages. Anything that filters or colours log entries by priority probably needs a look, because messages that used to arrive as mHigh will now arrive as Warning. A test should feed in a source media object with a malformed ParentID and check that exactly one ImportExportLogMessage is sent, with Priority Warning and the matching TechInfo. It should also check that TransferMode follows mbDocumentExportInProgress.